The map screen code calls the global `Toolbox` type directly to blend the character icon's animation on reward nodes. That ties these screens to a global helper that the project is moving away from, alongside dropping references to outside web toolbox namespaces. The calls should resolve to the game's own `Match.Toolbox`, so these screens build against it without depending on the global one.

When a node's status is `Status.Reward` and `Root` contains a "Char" child, the code calls `global::Toolbox.AttachSimpleAnimationBlender(icon, 7)`. The explicit `global::` prefix forces the top-level `Toolbox` type. The aim is for these calls to go through `Match.Toolbox`. The file sits in the `Match.ScreensAndDialogs.Map` namespace, so a bare `Toolbox` should probably resolve through the enclosing `Match` namespace. Elsewhere a `using Toolbox = Match.Toolbox;` alias is being added to make that explicit where a name clash could happen. I need to check that `Match.Toolbox` really exposes `AttachSimpleAnimationBlender` with the same signature.

The fix is to drop the `global::` qualifier. I am not adding a `Match.` prefix at every call site, because that keeps each call short and the same across the sibling map files, which get the identical edit. The condition and the argument 7 stay as they are. Every other `global::Toolbox` use in the project has to change too, or the global type can't be retired. A build, plus a look at a reward node to see the icon still animates, should confirm the behaviour hasn't changed.